The asset-creation method in the VideoStudio code stores the Insert result in a local variable only to return it on the next statement. It should return the inserted asset id directly. Behaviour must stay the same; the aim is to make the code easier to read.

Right now the method stores the object, builds a file label from the object key and the lower-cased format when no file name is given, and then awaits Insert into HWS_APP_VIDEO_STUDIO_ASSETS with a dictionary of fields such as Project, BrandKit, FontFamily and FontStyle. It assigns the result to assetId and returns that variable straight away. Nothing touches assetId in between, so the local variable does nothing. I will return the awaited Insert directly. The await stays, so exceptions and ordering are the same as before.

This is a tidy-up. It sits alongside other cleanups in the same area, such as fixing where the null-forgiving operator sits around FindRow in the asset update path and moving the schema-evolution banner comment next to StartSchemaUpgrade. Callers still get the same id and the same row gets written, so no caller needs to change. Existing tests that create an asset and check the returned id against the stored row should still cover this path. No new test is needed.